The level-end arrow spins around the y axis at a speed tied to the frame rate, so it turns faster on quick machines and slower on slow ones. The y rotation should follow elapsed time, as the x rotation already does, so every player sees the same speed.

In the `rotate` component's `Update`, the "y" branch calls `transform.Rotate(0, speed, 0)` every frame. The "x" branch, just below it, already scales by `Time.deltaTime`. So `speed` means degrees per second on x but degrees per frame on y, and the level-end arrow's spin depends on the frame rate. The fix that matches the existing x branch is to multiply the y step by `Time.deltaTime` as well. Compensating by raising `speed` would not do it, because the rate would still follow the frame rate. The other axis branches probably deserve a look to confirm they are consistent too.

With this change, the arrow's `speed` of 5 becomes 5 degrees per second instead of per frame, so it visibly slows. That is accepted for now, though a designer may want to retune it. The level-end test currently expects `spin + 5 * frames`. It has to expect `5 * frames / 60`, which probably relies on the harness stepping at 1/60 s per frame. The test should keep wrapping with `Mathf.Repeat(…, 360)` and the two-decimal tolerance, so it pins down that the angle grows with time, not with frame count.